The daily claim check in the cars view gets the time wrong across days. If the last claim was two or more days ago at a later hour of the day than now, it still says a full day has not passed and blocks the claim. Any claim older than a day should count as elapsed.

In CheckTime, once time.Day is greater than the player's stored Day, the code sets hoursLeft to 24 minus the claim hour and hoursPassed to time.Hour. It returns true when their sum is over 24. When the sum is exactly 24, the minute and second comparison decides. This only works when the claim was the day before. It never looks at how many days lie between. So a claim two days ago at 10:30, checked today at 09:15, adds up to less than 24 and is refused. I'll add 24 hours to hoursPassed for each full day beyond the first, using (time.Day − Day − 1) × 24. I could instead return true early when the gap is two days or more. Folding the gap into the hour count keeps one formula, though the existing comment then no longer describes it correctly. The month and year checks earlier in the method probably already cover rollovers, but that needs a look.

The test should keep the claim-yesterday, earlier-hour case returning false. It should then set Day to two days back with the same hour, minute and second and expect true.